AbilitySkewer calls TakeDamage and PullCharacter with named arguments (isCrit, percentDamage, jumpTime, extraPull). Those names can drift from the real parameter names, and other callers already use different ones, so these calls are fragile. The calls should pass the same values positionally, in the declared parameter order, without changing behaviour.

Skewer's damage call passes the crit flag and the percent-damage condition by name. That condition is upgrade (0, 1) plus the target's DEF being at most 20. Its pull call, used only when targetsHit is 1, passes jumpTime 0.5f and an extraPull of 1 or 0 depending on upgrade (2, 0). The names are not consistent across the project. DebuffPoison calls TakeDamage with crit: where Skewer uses isCrit:, so the two names probably belong to different overloads. I am making the same positional change in TakeFlight, SweepingSpear and other abilities so the call style stays uniform. I am not renaming parameters, because that would reach into more callers.

Dropping names is only safe if the order is exactly right. In the overload that Skewer resolves to, the parameter after the user has to be the crit flag and the next one the percent-damage flag. I still need to check this, because DebuffPoison's seventh argument is named fromDebuff, which suggests another overload or a different signature. For PullCharacter, I have to confirm that jumpTime is the third parameter and extraPull the fourth, with no optional parameter in between that would take the value. A test should check that a crit Skewer hit on a target with DEF of 20 or less, with upgrade (0, 1), still does crit percent damage. It should also check that the first target is pulled one cell, or two with upgrade (2, 0).